When a lost round is ended more than once, the mode statistics are updated each time. The same round then gets counted several times, which inflates the recorded totals. Each round should be counted exactly once, no matter how many times it is ended.

EndRound reads GameManager.Instance.statics, gets the ModeStatistics for the current game mode and the player's TrackingInfo, and records the round. Nothing stops it from running again for the same round. When a round is lost, EndRound can evidently be reached more than once, probably from several loss triggers or from repeated update ticks, so every call adds the round to the statistics again. I could hunt down each caller and guard it there. A guard inside EndRound is simpler and covers callers I might miss. A private roundEnded bool on LevelManager that returns early once set does this with the least disruption.

The flag has to be cleared when a new round starts. Otherwise every round after the first would be skipped. I still need to check where rounds are started or reset and clear it there. A test should end a lost round twice and assert that the mode's counts rise by one. It should then start a fresh round and confirm that ending it still records.